The business-layer classes, this thin wrapper over dAuthorizationMast among them, still route caught exceptions through the error-wrapping helper under its old VSTL name. The project has moved that helper to its new product-branded name, so these old call sites no longer match it. Every catch block, and the summary comment that describes the error handling, should use the current name. Callers must still get the same wrapped exception, carrying the method name and gModuleName. The goal is a consistent codebase that builds and reports errors exactly as before.

Today every method in bAuthorizationMast (UpdateRecord, AuthorizationListRecord, GetRecord, GetRejectionReasonRecord, GetRejectionReasonMapping, DeletePreviousRejectionRecord) creates a dAuthorizationMast, forwards the call, and in its Catch does Throw VSTLError(Ex, methodName, gModuleName). The class summary also says errors go through VSTLError. The need is only a naming one. The shared helper now goes by LANVOVEXError, and this file and its siblings still use the old identifier. That breaks the build, or at least leaves mixed naming, depending on whether an alias is kept somewhere, and that still needs a look.

I am doing a mechanical rename at each call site, with the same arguments in the same order. I am not adding a local shim or alias that maps the old name to the new one. A shim would keep two names alive for one helper and hide call sites that were missed. The same substitution applies across the other business classes that change with this one: biNPAReason, bBranchDepartments, bECSRBIFileHdr, bChequeBookSummary and bClientFollowUpMst. Their XML and inline comments that mention the helper by name change too, so the documentation stays accurate.

I want to keep behaviour exactly as it is. In bBranchDepartments.GetBranchDepartmentList the helper's return value is discarded and Nothing is returned, and that stays a non-throwing call under the new name. Here, AuthorizationListRecord passes "UpdateRecord" as its method name, and DeletePreviousRejectionRecord passes "GetRejectionReasonMapping". Those labels look copied from other methods and are probably wrong. Fixing them would change error output, so I am keeping this change a pure rename and noting them for a separate fix. After the edit I should search the whole solution for any remaining VSTLError in code or comments, because other business and data classes probably use it too.

Verification is mostly about compiling: the solution should build with no unresolved references to the old name. A focused test should force the data layer to throw for one of these wrappers, such as GetRecord. It should then check that the caller receives the exception produced by the renamed helper, with the original exception inside it, the method name "GetRecord", and the module name from gModuleName. A second check should confirm that GetBranchDepartmentList still returns Nothing rather than throwing.